Checking whether service credentials or user info are missing, for example after sign-out, must simply compare against null. Today such a comparison on an absent value probably misbehaves or throws. I want == and != on a null ServiceCredentials or UserInfo to give plain answers.

Sign-out and sign-in flows, such as keeping a connection made by another OS user across a logout and publishing it again at login, probably depend on checks like "credentials == null" or "user != null". If ServiceCredentials and UserInfo define their own equality operators, those operators probably dereference the left operand. A null reference then throws instead of comparing. That still needs a look in both types. I prefer to make the operators handle null over rewriting callers to use "is null", because callers naturally write == and it is easy to miss one.

The edge cases are null on the left, null on the right, both null, and a populated instance against null. The test should pin these down. Two null references are equal. != on null is false. A UserInfo with an Identifier and an Email is not equal to a null UserInfo. The ordinary value comparison between two populated instances should stay unchanged.